This test file, and a few others in the suite, check more than the game's own behaviour. Several cases really test how the simulated engine host behaves: releasing a singleton and auto-creating a new one, coroutines stopping when their object is deactivated, deferred level loading and refusing unknown scenes, and copying a prefab hierarchy on Instantiate. These tests are brittle and don't describe anything the game relies on. I want the suite limited to game behaviour, with test names that say what each test actually checks. The UI-view tests should also confirm that a view really appears before they check that it closes.

In this file, the singleton test does two things. It checks that a second MgScreenFaderController destroys itself and that the first stays as Instance. It then calls MgScreenFaderController.Release, runs a frame, and expects an auto-created "_auto_MgScreenFaderController". The first half is about the controller's own duplicate guard. The second half is about how the host creates an instance on demand after release, which is host behaviour, not game behaviour. I'll keep the duplicate check and drop the release part. The test name then becomes SingletonInScene_DuplicateDestroysItself so it only claims what it checks.

Three other tests here exercise the host almost entirely. WaitThenCallback_StopsWhenItsObjectIsDeactivated checks the coroutine scheduler's handling of inactive objects and that StartCoroutine returns null. LoadLevel_DuringAFrameLoadsAtItsEnd_UnknownSceneIsRefused checks when Application.LoadLevel takes effect, loadedLevel and levelCount, and the wording of a log line for scene 7. Instantiate_CopiesHierarchyAndRemapsInnerReferences checks clone naming, child positions and reference remapping. MgCoroutineHelper and BaseSelectedButtonWidget only appear in them as props. None of the three says anything about game code that the other tests don't already cover, so I'll remove them whole rather than try to rewrite them.

The same reasoning applies to the sibling files. In the cross-promotion test, the second half rebuilds a CP31CfgInfo from cfg.ToJSON and compares it. That is a round trip of the JSON printer, so the test becomes CrossPromotionJson_ReadIntoTheModel. Once the Messenger mismatch test goes, its `using System` is no longer needed. The switch-app-button test depends on orthographic raycasts against a BoxCollider. The Messenger mismatch test depends on the messenger's exception type. The PlayMaker pause test builds an inactive "off" FSM and sends a null event. The scene-wide test builds RM_DontDestroyOnLoad objects and loads scene 1. The Kross test calls CheckVariableForKross.OnEnter. I'll trim each back to the part about the game. Before deleting anything, I still need to look at whether other tests assert the same facts, so no game behaviour loses coverage without notice.

There is a weakness in the remaining UI-view tests. After a click or a gfvCreateUIView broadcast, they assert that container.transform.childCount is 0 once the view closes. If the view was never created, that assertion passes anyway. Adding a check that childCount is 1 straight after the opening action makes the later 0 mean something: a view was built and then removed.

I considered leaving the host-focused tests in place and marking them as skipped. That keeps dead code that looks like coverage and tends to rot. Moving them into a separate suite for the host is another option. That only makes sense if the host is meant to be a product in its own right, and the user has asked for a game-focused suite. Deleting them is the cleanest option.

Edge cases are mostly about not over-trimming. In the singleton test, Assert.False(second) must stay, because it is the actual duplicate guard. The pause test must still assert "pause" on ApplicationPause(true) and "playing" after resuming. The scene test keeps its language-switch, tilt and mover assertions. The tests I'm keeping should pin down that duplicates self-destroy, that parsed cross-promotion data lands in the model, and that UI views go from one child to zero.